When I pick the "new" option in the wizard with unsaved changes, choose Yes at the save prompt, and then cancel the Save As dialog, the wizard goes ahead anyway and my unsaved work is discarded. If the save does not actually happen, the wizard should stop and keep the current project.

Today the wizard shows the Save_Changes prompt with Yes/No/Cancel. Yes calls SaveAs(null, null), and only Cancel leads to the early return that resets the cursor. The else-if means that once Yes is chosen, nothing checks whether the save happened. If the user dismisses the Save As dialog, the wizard keeps going and the unsaved project is lost. SaveAs returns nothing that tells me whether it worked, so after the call I check Variables.IsNeededToSaveProject again. If it is still true, the save probably did not happen and I abort the same way Cancel does. I am assuming SaveAs clears that flag on success; that still needs a look.

The same Yes/Cancel pattern exists in two other places in another file, and I want all three to behave alike. I also fix the comment there that says the new project replaces the current one even after a cancelled save. Tests should cover four cases: Yes with a completed save proceeds, Yes with a cancelled Save As aborts, Cancel aborts, and No proceeds without saving.